The POP mail parsing code is hard to read because several local variables and parameters have unclear or misspelled names. In the value-parsing helper, the parameter for the closing delimiter is called "posix" and the flag for keeping the prefix is "include1". The attachment body offset is "ii", the status reply's split fields are "pats", and the multipart pieces are "boundary", even though they are not the boundary. Please rename these so each name says what the value holds. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The `parseValue` helper looks for a prefix in the response body. It cuts the body either at the start of the prefix or just after it, depending on the boolean. If the closing string is not empty, it then truncates at that string and trims the result. The closing string is named `posix` and the boolean `include1`. Neither name hints at "postfix" or "include the prefix", so a reader has to trace the body to learn what they do. I'm renaming them to `postfix` and `includePrefix`. Callers pass these arguments by position, for example `parseValue(Text, prefix, "--", true)`, so renaming the parameters does not affect them. Still, I should search the project for any named-argument calls to `parseValue` before I'm sure nothing else needs editing.

In the attachment loop, `ii` holds the index of the blank line (CRLF twice) that separates the attachment headers from the content. I'll call it `bodyStart`, because the code takes the substring after that point. In the STAT-style `Parse` override, `pats` is plainly a typo for `parts`: the reply text is split on spaces and fields 1 and 2 become `Count` and `Size`.

In the multipart branch, the list named `boundary` is actually the mail body split on the boundary string, with leading dashes trimmed. The first element becomes `Body` and the rest become the content pieces. Calling it `boundary` is misleading, especially next to `ctype_boundary`, so `parts` fits better. That name is local to the multipart block, and `Parse` is a separate method on another class, so the two `parts` locals cannot collide. I still need to check that no other local named `parts` is already in scope in the multipart method.

Every change is a pure rename, and none of the logic changes. That includes the `IndexOf(postfix)` call, which still assumes the postfix is present. No new test is required. The existing parsing tests, if there are any, should pass unchanged: STAT count and size, attachment extraction, and multipart splitting.